The save and load routines in frmMain select figure kinds with names such as FIG_POLYLINE, FIG_ELLIPSE, FIG_RECTANGLE, FIG_GENERALSTRING and FIG_DIMENSIONLINE. The rest of the form's code (the property panel, the drawing code and the old-format importer) is being brought onto one set of clsFigure.EFKIND names: FLINE, FELLIPSE, FRECTANGLE, FWORD and FFUNC. Until the save and load routines match, the project will not compile. Each figure kind should be written and read by the branch meant for it, and existing drawing files should keep saving and loading exactly as before.

The writer loops over Fig and, for each figure, first writes the kind as a letter, Chr(CInt(FKind) + 65), followed by the layer. It then branches on FKind to write the fields for that kind. The polyline branch writes PNum, FStyle, FStyleL and LWidth, then PNum point lines, then SColor and FColor. The ellipse and rectangle branches write O, U and V on one line, then FStyle and LWidth, then only P(0), then the two colours. The text branch writes O, U and V, then FStyle and FStyleW, then TStr, FontSize, FontKind, Zoom and FColor. The dimension-line branch writes O, U and V followed by TStr. The reader follows the same order, with extra paths for older files where iVER is below 2, and it remaps FontKind through clsOldVer.ChangeFontNumber.

The problem is naming only. These Case labels use FIG_* names that the other files being edited do not use. Those files select on FLINE, FELLIPSE, FRECTANGLE, FWORD and FFUNC, and they group FNOTHING and FFUNC as kinds that read no further fields. Because the save and load code still uses the old names, it will not compile against the enum the rest of the code relies on. I still need to open clsFigure and confirm that EFKIND really defines these five members.

The mapping follows from the fields each branch handles. The polyline branch owns PNum and the point list, so it becomes FLINE. Ellipse maps to FELLIPSE and rectangle to FRECTANGLE. The general-string branch handles TStr, FontSize, FontKind and Zoom, which match the word-zoom settings the property panel shows for FWORD, so it becomes FWORD. The dimension-line branch writes O, U and V plus a TStr. FFUNC is the one remaining kind that carries geometry and a string, so DIMENSIONLINE maps to FFUNC. I will apply the same mapping in both the writer and the reader so the two stay symmetric.

I could instead add alias members to EFKIND that keep the FIG_* names. I'm choosing not to: that would leave two names for each kind, and the other call sites are already settling on the F* names. Renaming the Case labels leaves every field, every format string and every iVER branch untouched, so the file layout itself does not change.

The risky point is the kind letter. It comes from the numeric value of FKind, not from the name. If FLINE and the others have the same numbers the old names had, files on disk stay byte-for-byte identical. If the numbers differ, old files would be read into the wrong branch and the reader would quickly lose its place in the stream. I need to compare the enum values against the letters that existing files contain before I rely on this. Beyond these labels, I should search the project for any remaining FIG_* references, and for the lower-case names the drawing code is also dropping, such as figBox and lineDotted, so nothing stale is left behind.

A test should round-trip one figure of each kind through save and then load, and check every field that branch handles. That includes a FLINE with PNum of 0, which writes no point lines, and a FWORD whose TStr must stay on one line. It should also check the exact kind letter written for each kind. Finally, it should load a small file saved before the rename, including one with iVER below 2, and confirm the loaded values are the same as before.